The mover's code carries leftover clutter: locals that are assigned but never read, a stray double semicolon after a File.Move call, and a redundant ToString on a path that is already a string. I want it cleaned up with no change in behavior, so the code is easier to read and maintain.

In the FTP upload method, the code copies Archivo into PathOrigen, builds a fileName from a FileInfo it never reads, opens the FileStream on PathOrigen, and then builds a second FileInfo, owsf, which is also unused. The URI comes only from Server, Directorio and NombreDestino, so none of these locals affect what gets uploaded. I plan to open the FileStream straight on Archivo and drop the rest. The stream is now opened at the start of the try block, so a missing file fails in the same place as before. The try block in the move loop ends with an empty statement after File.Move, which I remove.

A few spots in other files need the same tidying. Path.Combine already returns a string, so the ToString on strDireccion can go. In the status update, the Archivos list is built but never used, so it comes out, along with the "Not used in the insert" comment that sits above Enteros. Enteros looks live, so it stays. No test should see any difference: uploads, file moves and the status rows should all behave the same.